The validators for products and economics no longer fit the validation library we build against. Several rule chains stop compiling: messages with format arguments, a localized display-name call on existing rules, and limits on optional (nullable) values such as those in the new heat pump tabs. Each rule should still give its own message, with the limit shown in the user's unit and checked against the SI value. Validation must keep its current results and texts. Without this the validators, and the new tabs, cannot be built.

This static extension class wraps the comparison rules for non-nullable doubles. It takes a limit plus a unit, converts the limit with UnitConvert.ToSIvalue, and formats the message from the original value and unit, as in the LessThan overload that uses valueFormat and CultureInfo.CurrentCulture. Nothing here covers optional values or limits that are already in SI. Callers in the economics validator also pass format arguments straight to WithMessage. I am removing those calls in favour of an explicit string.Format, so each message is complete before it reaches the rule builder.

I add plain double overloads of GreaterThanOrEqualTo, LessThanOrEqualTo and LessThan that take an SI limit and a finished message. I also add double? overloads of GreaterThanOrEqualTo and LessThanOrEqualTo that convert the limit the same way the double versions do, but format the message without valueFormat. One call site chains a localized descriptive name onto a rule. Every rule here sets its own message, so the display name never appears, and a pass-through that returns the builder unchanged keeps those chains compiling without touching each one. Overloads stay separate because the arities differ: the two-argument (double, string message) form cannot be confused with the three-argument (double, unit, message) form.

I need to check a few edge cases. A null value probably passes the comparison rule, which is what an optional field should do, but I still need to confirm it. The nullable overloads format valueToCompare without valueFormat, so their numbers may read differently from the double versions. The Wirtschaftlichkeit messages must now get curr through string.Format. Tests should check that the limit is compared in SI after unit conversion, that the message shows the value and unit as given, that the SI-only overload uses the message verbatim, that exclusive upper limits such as 10000000 fail, and that null optional values pass.